When a dashboard condition has an empty value, the "Tümü →" jump into the list should hand that filter over as an empty value, not as a raw internal marker. The list screen can then show it as "(boş)" and ask for blank rows properly.

Today KosulFiltresi passes every condition value through KosulDegeri. A null value therefore comes out as the literal "__bos". That marker is the list query's own way of asking for blanks, but it leaks into the dictionary handed to the list screen. Probably the screen then shows it as an ordinary value instead of the "(boş)" label. The return type is already Dictionary<string, string?>, so null is a natural fit for "empty". I'll map a null condition value straight to null inside KosulFiltresi. KosulDegeri stays as it is, because other callers may still rely on its "__bos" output. The doc comment gets updated to say the screen shows null as "(boş)" and asks for it as "__bos".

In the existing test, the loop that copies filters into a ListeIstegi currently uses d!. It has to turn null into "__bos" itself, the same thing the screen does. Otherwise the Listele comparison would get a null filter. I'll also pin that a Kosul with vade set to null gives a null entry for "vade". Booleans and other values keep their old "1"/"0" and text forms.